The checkbox event handlers in the main window name their parameters `o` and `s` instead of the usual `sender` and `e`. Calling the event arguments `s` reads like "sender", which misleads anyone reading or extending these handlers. The same naming appears in handlers elsewhere in the app, including the license dialog, the password dialogs and the main window's button, timer and hyperlink handlers. All event handlers should follow the standard .NET naming, so the code is easier to read and review. Nothing the user sees should change.

The function-key handlers `ChkF1_Checked` and `ChkF1_Unchecked`, the select-all handlers `ChkSelect_All_Function_Checked` and `ChkSelect_All_Function_Unchecked`, and the letter handler `ChkA_Checked` all take `(object o, RoutedEventArgs s)`. The mapping handlers read the box's name through `((System.Windows.Controls.CheckBox)o).Name` and switch on it to pick the `Virtual_Key`, starting from `Virtual_Key.A` as the default. Nothing here is broken at runtime. The only problem is that `s` is a misleading name for the event args, and the convention differs from what every WPF developer expects.

My plan is a pure rename. Each signature becomes `(object sender, RoutedEventArgs e)`, and every use of `o` in a body becomes `sender`. None of these bodies read `s`, so the only body edits are the casts feeding the switches. The switch cases, the `nameof(chkF1)` and `"chkA"` matching and the default key all stay exactly as they are. The doc comments describe behaviour, not parameter names, so they need no change. I'm not adding a shared helper or restructuring the two mirrored switches. That would make this more than a naming change and would be harder to review alongside the many files touched in the same sweep.

There are a few edge cases. XAML binds handlers by method name, not parameter name, so the `Checked` and `Unchecked` wiring is unaffected. Renaming a parameter to `e` or `sender` could clash with a local variable or a lambda parameter of the same name inside a body, which would not compile. I need to check the full bodies in this file and in the other handlers for that. I also need to check that nothing calls these handlers directly with named arguments such as `o:` or `s:`, because those calls would break. Probably there are none, since the select-all handlers drive the individual ones by setting `IsChecked`, not by calling them.

The rest of the sweep has to match: `ChkA_Unchecked`, the A–Z and number select-all handlers, the `ChkNum0` pair, the license dialog's `btnOK_Click` and `rtbLicense_TextChanged`, the password dialogs' `btnOK_Click`, `btnCancel_Click` and `Window_Loaded`, and the main window's button, timer and hyperlink handlers. In a few of those I'll also shorten the fully qualified `System.Windows.RoutedEventArgs` where the short name already resolves. For testing, the build must succeed. A quick check should confirm that ticking and unticking F-keys, letters, numbers and each select-all box adds and removes the same key codes in the blocked lists as before.